The defect list screen keeps showing old data once an order has no defects left. If every defect is deleted and the list is refreshed, the previous rows and the totals (count, defect sum, and the three per-kind defect counts) stay on screen instead of going to zero and empty. Tapping a list entry can also crash when the selection is cleared, and a barcode typed into the entry box lingers after its check. The screen should always reflect the current database contents and behave cleanly on repeated use.

The loader runs the order query and only clears V_InDefectList inside the rdr.HasRows branch, and the L_Count, L_Defect and L_Defect_0/1/2 labels are also assigned only inside that branch. When the query returns nothing, the old collection is bound again and the labels keep their last values. That is the stale-list bug. I will clear the collection before checking for rows and set the labels after the branch. The counters start at zero, so an empty result then shows 0 everywhere. The product list page loads the same way and gets the same treatment. A test should delete all rows from o_defectlist, refresh LV_Indefect_Data, and assert that "L_Count: 0" appears and that no "#0" row is rendered.

The item-selected handler casts e.SelectedItem straight to View_InDefectList. The event fires again with a null item whenever the selection is reset, and reading InBarcode from that null item then throws. An early return on null is simpler than tracking whether the reset was my own. Before the Pop_SaveDefect popup opens, I also want to call Select_Defect for the tapped barcode. That probably brings this item's defect data up to date before the popup edits it, but it still needs a check against what Select_Defect actually does.

Two smaller fixes. The method that ends by returning network can leave the connection open when the catch branch runs, so I will call conn.Close() after the try/catch, before the return. The entry handler copies E_InputBarcode.Text into User_Constants.GetBarcode and calls B_Check_Clicked, but never resets it. A later check could then pick up that barcode, so I will clear it to an empty string right after the call.